The geometry drawing code in SlimeBlobClickHandler is cluttered with noise that hides what it does. The triangle mode copies its two integer angle parameters into local aliases that are never changed, then uses the copies all through the drawing, labels and checks. Several spots also cast values to float where the arithmetic is already float. The drawings, status text and lesson pass checks should stay exactly the same. Only the extra copies and casts should go, so the geometry is easier to read and review and nobody mistakes the copies for values that differ from the inputs.

GeoModeTriangle takes the two chosen angles as int parameters a and b, then declares int ai=a, bi=b next to float third. Nothing writes to ai or bi afterwards, and a and b are not reassigned either. So every later use of ai and bi is the same value as the parameter. That covers the GeoPol call that places C0, the arcs at A and B, the right-angle marks, the "A = … B = … C = …" caption, the isRight and isObtuse flags, the sameCount equality tally, the status string, and the AlC switch. The earlier AlB==2 branch already builds sliderA from a directly. So the code uses both names for the same value, and a reader has to check that they really are the same.

I want to drop the aliases and use a and b everywhere. I am not renaming the parameters to match the aliases, because a and b are already the names used in the signature and in the AlB==2 branch. Types stay the same. a and b are int, just like ai and bi. So a==90, a>90, Mathf.Abs(a-45)<=1 and the a==b and a==c2 comparisons all compile to the same int operations they do now. Where a float is expected, such as GeoArc(pa,0.9f,0f,a,2) or 180f-b, the int converts implicitly, just as ai did. third stays a float, and c2 is still Mathf.RoundToInt(third), so the rounding rules for the right and obtuse checks and the 90.5 threshold do not move.

The second kind of noise is redundant casts. In the coordinate-point mode, geoPts.Add(new[]{(float)x,(float)y,2f,1f}) casts x and y by hand. The array also holds 2f and 1f, so the implicitly typed array is float[] either way. If x and y are ints they widen to float, so the stored values are identical. The status text and the quadrant logic are left alone.

The same cleanup belongs in the other places that over-cast. In the fraction bar drawing, 10f * xn / (float)d1 already has a float on the left after 10f * xn, so dividing by d1 without the cast is still float division. The same holds for yn and d2. In ProfileAvatarUI, (float)xpIntoLevel makes the numerator float, so casting the denominator is not needed. The fill fraction and its Clamp01 do not change. The one trap is integer division. I have to keep at least one float operand in each quotient, and in each of these the left side stays float. Any other casts I remove in files I touch get the same check.

Edge cases are mostly about keeping results identical. The equilateral case, with A and B both 60, must still report sameCount of 3 and pass AlC 4. A right angle at A or B must still draw the mark and count as Right. Case 3 still compares third, a and b against f[0] as before. Because the values and types are unchanged, I expect no change in output, and I should not fold any behaviour changes into this.

A test should pin down the outputs. For a few angle pairs, for example 60 and 60, 90 and 45, and 100 and 30, the status string, angleType, sideType and the AlC return values should be the same before and after. For the point mode, geoPts should hold the same floats. For the XP bar, 50 XP into a 100-XP level should still give a fill of 0.5.